The method in obritia.be.Elektronikon that turns a node definition's children into a feature/value dictionary keeps its result in a local named `list`, even though it is a Dictionary<string, string> of feature and language values. The name misleads anyone reading or debugging the method and does not match the "ffv count" message it prints. The local should get a name that says what it holds. This is part of a wider cleanup of vague local names, and behaviour must stay exactly the same.

Right now the method walks nodeDef's children with an enumerator. It keys a Feature child by its F attribute and stores FV. It keys ElekLang1 to ElekLang3, and any other child, by name and stores the Value attribute. Every entry goes in with Add. If the dictionary ends up with fewer than 12 entries, it writes nodeDef.InnerXml and "ffv count : {0}" to the console, and it returns the dictionary either way. The only problem is readability. `list` implies a List and says nothing about the contents. The console message already calls these "ffv" entries, so `ffvs` fits the existing vocabulary better than something generic like `dict` or `result`.

I'm treating this as a rename only. I'm leaving the switch structure, the Add calls and the threshold of 12 alone. A duplicate F or element name still throws from Add. That needs its own look rather than being folded into a naming change. The variable is local, so the rename can't reach callers or the return type. Other files in the same cleanup probably get similar treatment, such as `n1`, `e1` and `tmpSdo`, and each of those is also a local rename with no behavioural effect.

A test should pin down the unchanged behaviour. For a sample node with Feature, ElekLang and other children, the returned dictionary should have the same keys and values as before. A node with fewer than 12 children should still print the inner XML and the same count line. A node with 12 or more should print nothing.